On the ovs_operation entity in the generated XrmContext code, the self-referential navigation property ts_ovs_operation_ovs_operation_ovs_operation does not reliably select one side of the relationship. For a relationship from an entity to itself, the role has to be stated so that reading or setting the property returns and assigns the child operations, not an ambiguous or failing lookup.

Right now the collection property ts_ovs_operation_ovs_operation_ovs_operation calls GetRelatedEntities and SetRelatedEntities with a null entity role, the same as the other relationship properties. For a relationship between two different entity types that works, because the schema name alone identifies the other side. But this relationship goes from ovs_operation to ovs_operation, so both ends are the same type, and with a null role the SDK cannot tell which end is meant. This is a one-to-many collection property, and I want it to return the child operations. So it should pass Microsoft.Xrm.Sdk.EntityRole.Referenced.

I only touch this property, in both the getter and the setter, so reads and writes use the same side. I also update its comment, which today says it is passed with a null role "like the others." If the class has a single-valued lookup property for the parent on this same relationship, it probably needs EntityRole.Referencing, and I still need to check that. A test should build an ovs_operation with related children under this relationship and check that the property returns those children. It should also check that assigning a collection through the setter puts the entities on the referenced side.